A chapter built in the chapter editor does not end up among the user's own chapters, so the chapter publishing menu never lists it. The editor should open on the user's levels, save new chapters with them, and make those chapters available for publishing.

Today `OnCreate` sets `LevelManager.Mode` to `OfficialLevels`. So a chapter made right after the editor opens is probably written to the official chapters folder, not the one returned by `GetChaptersPath(EditorCustomLevels)`. The fix is to start in `EditorCustomLevels`.

`ChangeChapterSource` has a related problem. It compares the dropdown index with `(int)` casts of the `SourceMode` values, which ties the dropdown's order to the enum's order. The dropdown offers "My levels" first and "Official levels" second. The enum order probably does not match, so picking an entry could switch to the wrong source. I could reorder the enum, but other code probably depends on its values, so I'd rather map the indices explicitly: 0 means custom and 1 means official.

I still need to check that nothing sets the dropdown's starting value to something other than 0. If it does, the new default mode and what the user sees would disagree.

A test should create levels, then build a chapter in the editor with a title, levels and an end cutscene, and save it. It should then deserialize the saved file from the custom chapters path and check its contents. Finally, it should open `PublishChapterMenu` and confirm the chapter is listed there.